When this script repaints vertex colours on an object with a skinned mesh, it writes into the shared mesh asset. That recolours every other object using that mesh and can persist in the editor. Only this object should change colour; other users of the asset should stay untouched.

In the skinned-mesh branch, the script builds a `paints` array sized to `GetComponent<SkinnedMeshRenderer>().sharedMesh.vertices.Length`, fills it with `newColor`, and applies it to `sharedMesh`. The existing comment already admits that `sharedMesh` is the asset itself. So the colour lands on the asset and leaks to every object using it, and in the editor it can persist. Skinned renderers have no per-instance `mesh` accessor the way `MeshFilter` does, so the fix has to be an explicit copy.

I plan to `Instantiate` the shared mesh once, assign the copy back to `skin.sharedMesh`, and keep a reference in a private field `ownSkinnedMesh`. The guard is `skin.sharedMesh != ownSkinnedMesh`. On later repaints the copy is reused instead of cloning again, which would leak meshes. If something else swaps the mesh, a fresh copy is made. The existing painting code then targets the copy without further changes, and the comment gets updated to match. A test should paint two objects sharing one skinned mesh, recolour one of them, and check that the other's colours and the asset are unchanged. It should also check that repeated repaints keep the same mesh instance.